PageTable publicly exposes the table's Attributes, Rows and Columns collections. These are layout internals that outside callers should not reach, and they no longer match the document Table, which now keeps its own Rows and Attributes internal. The layout calls also target base-table members that are being renamed. PageTable should expose only its intended surface, while suspend, resume and perform layout keep working exactly as before.

PageTable wraps a document Table (m_table). It hands out Attributes and Rows from that table and Columns from m_table.BaseTable, all as public properties, even though the doc comment on Attributes already says "For internal use." The document Table now declares Rows and Attributes internal, so PageTable republishing them is inconsistent. I'll make all three properties internal rather than delete them, because the renderer still sets pageTable.Attributes.Width/Height and adds to pageTable.Rows and pageTable.Columns. The test fixture also builds tables through Rows and Columns, probably via internals visibility, which I still need to confirm.

The base table's layout members are being renamed, so SuspendLayout now calls BaseTable.SuspendLayout, PerformLayout calls BaseTable.PerformLayout, and ResumeLayout calls BaseTable.EndLayoutSuspend followed by PerformLayout. Resume must still lay out immediately so that edits made while suspended take effect. Any other callers of the old lowercase names or of the now-internal properties need updating too. A test should build a two-by-two table inside a suspend/resume pair, check that it lays out and draws, and check that it survives an RDF save and reload.